When long work on the UI thread opens an error box, such as a malformed YAML import from the File menu, the delayed "please wait" window can still appear on top of that box or once it closes. It covers the error and confuses the user. The wait window should stay away whenever a dialog has come up.

Right now CheckTimer's timer runs every second. Once nSecondsDelay has passed, it posts the show call through myParentForm.BeginInvoke. Under m_Lock, the show path only checks m_bAborted and whether m_WaitForm already exists. If the work opens a modal error box, that box runs its own message loop, so the posted call runs and the wait window comes up over the box. Suppressing the window from inside the work would mean editing every error path. A modal dialog already disables its owner, so I can check myParentForm.CanFocus at the moment the window would be created and return if it is false. The check must be skipped when myParentForm is null, because the command-line case with no delay should still show the window at once.

Once m_WaitForm stays null, AbortThread has nothing to close, which it already allows. The comment at the top of the file needs a line for the new condition. For a test, I want to import a malformed YAML file from the File menu, answer each error box after the 1 s delay, and check that no non-modal visible form with the app's title came up while the boxes were open.